The PayLink refund and settle-after-delivery code is full of casts that convert values to the type they most likely already have. Examples are currency ids cast to int? before a currency lookup, decimal places cast to int before amount conversion, master transaction ids cast to long, and terminal ids cast to decimal. They add noise to money-handling code that is already hard to follow, and they make readers wonder whether a conversion is really happening. Please remove the unneeded casts so the code says what it does. Every amount, lookup and saved record must stay exactly as it is today.

This file runs the refund flow and the merchant transfers after delivery. In several places a value is cast on its way into a call or a comparison. GetDecimalFraction gets (int?)masterTransaction.CurrencyId. The CurrencyList lookups compare s.Id against (int?)masterTransaction.CurrencyId or (int?)childTransaction.CurrencyId. TransferFromMerchant passes (long)momoPaySettelmentAfterDelivery.MasterTransactionId to TransactionDBHelper.GetTransaction. The three ConvertToPiaster calls that build the MoMoPay callback request get (int)currency.DecimalPlace. The refund-merchant loop passes (decimal)item.TerminalId to TerminalDBHelper.GetTerminalByTerminalId. None of these casts has a comment explaining it.

As far as I can tell, these casts are leftovers. The source values are probably already the types the callees expect. CurrencyId is probably int? already, MasterTransactionId long, DecimalPlace int, and TerminalId decimal. That means the casts change nothing at runtime and only cost the reader some attention. The same kind of cleanup is happening in the other PayLink files. There, Convert.ToString on TerminalId goes away, and so do Convert.ToInt32 on Currency, a double enum cast on Status, and a (PayLinkResponseBase)(object) detour on responseParameter. Doing the whole area together keeps the style the same everywhere.

I will delete each cast and leave everything else alone. I won't add conversion helpers or change any property types, because that would be a real behaviour change, and here it is not wanted. The compiler is my check for each removal. If a source type differs from what I expect, say DecimalPlace turns out to be nullable, the build fails at that line and I keep the cast. For the lookups, an int compared to an int? is lifted in the same way whether or not the cast is written. That means a null CurrencyId still matches no currency, and the null-currency handling around it behaves as before. In the settle path that handling throws "Currency not found for id"; the child transaction path keeps whatever handling it already has, which I am not touching. If CurrencyId were a narrower integer type, the implicit widening would produce the same value that the explicit cast does.

A few edge cases need a second look. If GetTerminalByTerminalId has overloads, say one taking string and one taking decimal, removing the cast could make a different overload win. I need to check that item.TerminalId still binds to the decimal overload. The same goes for GetTransaction and GetDecimalFraction. In TransferFromMerchant the currency from FirstOrDefault can be null, and currency.DecimalPlace would then throw, just as it does now. I am not trying to fix that in this change.

Outside this file, the companion edits are what keep things consistent. One is the two TerminalId assignments, which now pass requestParameter.TerminalId directly. Another is the currency argument to GetDecimalFraction in the R2P path. The last is the MomoPaySettelmentAfterDelivery initialiser, where CurrencyId and MerchantRefId are assigned without casts. Each needs its own check that the types line up, which a clean build should confirm.

Tests should show the output is unchanged. For a known currency with its DecimalPlace, TransactionAmount, TransactionLogisticFees and TransactionDeliveryAmount on the saved MoMoPay callback request must hold the same piaster values as before. A refund against a master transaction must resolve the same currency and decimal fraction, and a CurrencyId with no match must still end in the "Currency not found" exception in the settle path. The refund-merchant loop must still find the terminal by its id.